When a program starts through the hidden start-up form and shows a modal dialog, such as a message box, before its main form, the main form's later modeless Show misbehaves. The program should still end when that form is closed, just as it does when no dialog came first.

Today VB6Form's Show treats the first form shown while Application.MessageLoop is False as the main form and calls Application.Run on it. Under InitializeFormChaining6, Main runs inside the loop that VB6HiddenStartupForm starts. Once a modal dialog closes, MessageLoop reads False inside that loop. A following modeless Show then wrongly starts a second Application.Run instead of joining the hidden form's loop, and the program probably does not end when the form closes. I'll have the hidden start-up form keep a shared Running flag, set around its Application.Run, and have Show check it next to MessageLoop. I don't want to rely on MessageLoop alone, because that is exactly what goes stale. The MDI child and splash screen exclusions stay as they are.

To test this, the example's Main gets a message box that shows its command line, but only when arguments are given, so the existing no-argument test keeps its flow. RunX and a StartExample helper move into the shared test helpers. The new test runs the example with "hello", presses Return on the box titled Example, closes the main window with wmctrl, and asserts that the process exits within 20 seconds.